The `type` command only works on an InputField. When the game opens the device keyboard without any field, as with the room's hot chat, a script has no way to enter text and submit it. `type` should work at NPluginController when that keyboard is open: it should type the text there and press done.

Right now `Type` looks up the object at the path. If the object has no InputField, it prints "no input field at" plus the path and returns. Otherwise it sets `field.text`. The hot chat opens the device keyboard directly with no InputField behind it, so the object at NPluginController fails the InputField check and the text cannot get in. The existing InputField handling covers a field that reads from the keyboard, but not a keyboard that is open with no field.

I'll add an early branch in front of the InputField lookup. If the object carries `NKeyboard` and `NKeyboard.IsOpen` is true, I call `NKeyboard.Feed(text)`, set `waitFrames = 1` so the game has a frame to take the submit, and return. The header comment has to describe this so people know about it. I check that the keyboard is open because a closed keyboard should still fall through to the "no input field" error. I still need to confirm that `Feed` really presses done. A test should type at NPluginController while hot chat is open and check that the message is sent. With the keyboard closed, the same command should still print the error.